The service-host test fixture merges two facts into one flag: whether the "is the service configured" query succeeded, and what it reported. When the query fails, the test that expects "not configured at start" still passes, which hides the failure. Each fact should be checked on its own.

Right now the fixture computes ConfiguredAtStart as the status from EVLEVIA_ServiceManager.IsServiceConfigured being 0 and the out value being true. The readiness test asserts that this flag is false. A nonzero status, meaning the query itself failed, also makes the flag false. So the assertion cannot tell "the query worked and the service is not configured" apart from "the query broke", and the test passes either way. That makes it a weak check on service readiness.

I'll keep the integer status in its own read-only property on the fixture, ConfiguredStatusAtStart, and set ConfiguredAtStart straight from the out parameter. The readiness test then asserts the status equals 0 before it asserts ConfiguredAtStart is false. A failed query now shows up as a clear status mismatch instead of passing quietly. If the status is nonzero, the out value probably means nothing. Checking the status first keeps the second assertion from being read alone.

I could have dropped the combined expression and asserted on the raw call inside the test. I'm not doing that because the fixture captures state once, right after Start, and that timing has to stay the same. Any other code that reads ConfiguredAtStart still needs a look, since the flag no longer takes the status into account.